The overdrive contract handlers (GetAbility, Uninit, GetODStatus, SetODStatus) each build a Response in a local variable, leave a blank line, and then return that variable. The extra variable adds nothing, and the repetition makes these short handlers noisier than they need to be. The goal is to tidy the handlers so each one simply produces and returns its Response. Every error code, description, payload and response type must stay exactly as it is today, because callers depend on those results.

Right now every one of these handlers fills in a `Response` object initializer, stores it in a local called `response`, and returns it a couple of lines later. Nothing in between reads or changes that local. So it is just ceremony. The values come from `BiosODResponder.initRet` or from the boolean that the `BiosODAgent` call returns: `ErrorCode` is 1 on failure and 0 on success, `ErrorDesc` is "Succeed" or "Failed", and `GetODStatus` adds a payload of "1" or "0". None of that logic needs to change.

I'll return the object initializer directly in each of the four handlers. I'm deliberately not pulling the shared success/failure mapping into a helper, even though all four repeat it. That would be a bigger change in how the code is organized, and I want this to stay a purely mechanical cleanup that is easy to check by eye. I'm also leaving `SetODStatus`'s parsing alone: it still calls `int.Parse(payload)` and throws on empty or non-numeric input, as its comment says. Handling that is a separate behaviour question. In `GetODStatus`, the call that fills `status` by ref still runs before the response is built, so the order of evaluation stays the same.

Nothing outside these methods changes, since their signatures stay the same. If there are tests for these handlers, they should still show that each one returns the same `ErrorCode`, `ErrorDesc`, `Type` of `ResponseType.SyncData`, and, for `GetODStatus`, the same `Payload`, for both success and failure from the agent.